After a beam has been calculated, starting a new case and importing a beam from XML still shows the old case's frequency in the result field. The import should carry no stale result: the field should be empty until the user calculates again. Then the imported beam's own value should appear. Otherwise a wrong figure can be read as the imported member's result.

The reset that runs before loading a case clears resf only from index 1 up to Sn. resf(0) holds the frequency (fv) that lblResf0 shows, so it keeps its old value. The slab module has the same gap, and its comment says so outright: clearing starts at index 1, so resf(0) keeps its previous value. I want the loop to start at 0 in both places. I could blank the label in the import handler instead, but that would only hide the symptom. The stale number would still sit in resf(0), and anything else that reads the array before a recalculation would probably pick it up. Fixing the reset removes it at the source. resf(0) is already in use, so index 0 is valid.

In the test, after mnuNew, I enter steel beam "X" and calculate. Its fv of 13.2 differs from S2's 12.0, so a leftover value can't be mistaken for the right one. The test then imports the XML and checks that lblResf0 is empty. After mnuCalc it checks "12.0". The slab test does the same with different numbers.